In OrderEntryForm's closing handler, the result of the "save before closing?" prompt is stored in a variable named `ldg`, which tells a reader nothing. Give it a descriptive name so the Yes/No/Cancel branching reads clearly, without changing what the form does on close.

OrderEntryForm_FormClosing runs its prompt only when formMode is Add or Edit. It asks whether to save the document named by txtInvoiceId and keeps the user's choice in `ldg`. Yes calls btnEdit_Click and cancels the close. Cancel just cancels the close. No calls ResetNewFlag and then goes on to the path the comment describes. The name `ldg` is unclear, and it is read in three comparisons, so each branch is harder to follow than it needs to be. I'll rename it to `answer`. That says what the value is: the user's reply to the message box.

This is a pure rename inside one method. The MessageBox.Show call, its arguments, the branch order and every statement in each branch stay the same. The variable is local, so nothing outside the handler refers to it, and no other code needs to change. I'm keeping `ls_1` as it is so the change stays small. A test or a manual check should confirm that Yes, No and Cancel each give the same close behaviour as before.